After a highlight is uploaded and shows up as a remote server row, actions like featuring or deleting it from the preview panel can act on the remote record's ids rather than the local ones. The device copy then is not found, updated or removed. A remote row should always resolve to its matching local record so these actions reach the device copy.

ResolvePreferredLocalRecord returns null for a missing record. It returns the record as-is when HasUsableLocalClip is true. Only otherwise does it look for a local match and hand back a merged copy. A remote row can carry a clip path it picked up from an earlier merge, and then the check passes. The remote row comes back with its own ids, and later calls such as a delete by local id miss the device record. I think that is why the uploaded, featured, then deleted flow can leave the local file and index entry behind.

The narrowest fix is to let the early return apply only to local records, by adding !record.isRemoteRecord to the condition. A remote row with a clip then falls through to the local match and merge. Remote rows with no local match still come back unchanged. Local records are not affected. I'll update the summary comment as well. The end-to-end test should pin down that delete removes the local record, its clip file, the server video and the highlight entry.